Concurrent calls to Add on this entity's child container can lose items. Both the single-item and list overloads are meant to be serialized, but two callers can both run at once. Adds from any thread should be serialized so that no child is dropped.

Right now both Add overloads lock on _children and then build a new list, copy the old contents in, append, and swap the new list into the field so that SetProperty sees a new reference and raises change. The trouble is that the lock target is the very object being replaced. A thread that reads _children after another thread's swap locks the new list. The first thread still holds the old one, so the two can run together and one append overwrites the other. There is also the null case: the code already guards against the children setter storing null, but lock(_children) on a null field would throw before that guard runs.

The copy-then-swap has to stay because change notification depends on it. So I am keeping that and locking a dedicated readonly _addLock, which never changes and is never null. Both overloads must share it. The comment about the lock needing a non-null list no longer holds and should be trimmed. The setter itself does not take the lock, so a direct set can still race with Add. That needs a look.

A test should run many parallel single and list adds and check that the final count matches the total added. It should also cover Add after the setter has stored null.